When a programmed-events record is opened in the per-employee or collective mode, it may hold items that mode can't show. Today saving it silently drops those items or overwrites them with one value. Saving must preserve every item the user didn't touch.

In this per-employee mode, Mostra picks the first item's IdFuncionario for the combo box but returns every event of the record. Recupera then stamps the selected employee onto all of itens and returns only those. So a record that holds several employees, for example one saved from the per-event or collective mode, comes back as a single employee's list, and the other employees' items are lost or reassigned on save. The per-event mode has the same flaw with IdEvento. The collective mode instead shows one line per event and copies that line's values to every employee, which flattens per-employee values.

I'll keep a protected outros list in the base control and clear it alongside itens when a record is shown. Here Mostra shows only the selected employee's items and sets the rest aside, and Recupera appends them unchanged after the edited ones. This seemed better than showing everything and trying to guess ownership on save. The per-event mode gets the same treatment. The collective mode stashes the whole record and, for a line the user didn't retype, uses each employee's own stored values. A test should open a mixed record in both the per-employee and collective modes, change only the observation, save, and check that the stored items are identical to before.